The handler that keeps the navigation pane's thumbnails in step with the page being viewed is named raise_NPScrollThumbnails, like a method that raises an event. That misleads readers. It should be named as a handler, with event behaviour left as it is.

NavigationPaneView subscribes to myPdfViewer.NPScrollThumbnails in its setup code and unsubscribes in Dispose when myPdfViewer is not null. Both places point at raise_NPScrollThumbnails, and the doc comment says its job is to make the thumbnails follow the page shown. So it reacts to the viewer's event and does not raise one. The raise_ prefix is the convention the codebase uses for methods that fire events, such as raise_NavigationPanelMouseMoved, so the current name reads backwards. I'm renaming it to OnNPScrollThumbnails. The raise-style helpers elsewhere become RaiseX in the same sweep.

The renamed method lives in the other partial file. I have to update its declaration and both delegate constructions together, or the class won't compile. Unsubscribing with a new delegate built from the same method still matches the one that was subscribed, so Dispose keeps detaching properly. Behaviour doesn't change, so a build plus a check that scrolling still moves the thumbnails is enough. I still need to search for any other references to the old name.